When cameras are saved back to the camera file (Cameras.txt by default), some of them lose their name and are written with an empty name column. This happens when a camera's name was not recorded against its own ID on load, for example because the same name was already taken by another entry with a different ID. After a save and reload these cameras can no longer be found by name. Every camera read from the file should be written back under the name it was loaded with.

On save, the writer gets a camera's name by searching `NameIDs` for an entry whose value equals `CameraList[i].Camera.CameraID`. `NameIDs` maps name to ID. On load, a name is probably added only if it is not already there, so the first ID seen for a name wins. A camera whose name was already mapped to a different ID gets no entry for its own ID. For such a camera `FirstOrDefault` returns a default pair with a null `Key`. String concatenation turns that null into an empty string, and the line is written starting with a tab.

I don't want to change how `NameIDs` is keyed, since other code probably looks names up through it. Instead I'll add a private reverse map, `CameraIDNames` (ID to name), filled in the same load loop right after `NameIDs`. It records the first name seen for each camera ID and skips an ID it already has. On save, the `NameIDs` lookup stays first, which keeps the current output wherever it already works. Only when that lookup returns null do I fall back to the name stored for the ID. The existing behaviour where two names sharing one ID both come out as the first one stays the same. The two-decimal rounding also stays as it is, since it is a separate concern.

Edge cases: a camera created in code rather than loaded from the file has no entry in either map, so it still writes an empty name. I should check whether anything else adds cameras or clears and reloads the lists, so that `CameraIDNames` stays consistent with `NameIDs`. A test should load a file where two cameras share a name but have different IDs, save it, and check that both lines keep the name. A second test should confirm that a normal file round-trips with its names unchanged.